The reviewer resource type enumeration in ESRI.ArcGIS.ReviewerEngine has no values for raster, TIN or image workspace resources. It should be able to describe these too, and offer the more readable names callers expect for workspace, table, feature class and network.

Today the enum that holds the reviewerRT values stops at reviewerRTFeatureService = 13. Up to that point each value names one kind of resource, such as workspace, table, geometric network or feature service. There is nothing for rasters, TINs or image workspaces. Code that needs to tag such resources has no named value to use, and can only pass them through APIs typed on this enum as a cast bare number.

I'll add three new members, reviewerResourceRaster, reviewerResourceTin and reviewerResourceImageWorkspace, with the explicit values 14, 15 and 16 so they follow 13 with no gap. For workspace, table, feature class and network I'll add reviewerResource-named aliases set equal to the existing reviewerRT members rather than giving them new numbers. That keeps any stored or interop value meaning the same thing. One catch is that because of the aliases, Enum.ToString on those values may return either name, so nothing should depend on that string. Any switch statements over this enum probably need a look so the three new values are handled. A test should check that 14, 15 and 16 are correct and that each alias equals its reviewerRT counterpart.